On surfaces with bounciness above 0.5, the ball's vertical bounce is halved when it travels toward negative x or z, even at speed. So the same hit bounces differently depending on direction. The damping should only apply when the ball is nearly still horizontally, in any direction. Each new launch should also start with fresh stop-detection state.

In the collision handling, when the collider's material bounciness is over 0.5, the code halves rigid.velocity.y only if velocity.x and velocity.z are each below 0.1. Those are signed comparisons, so any negative component passes. A ball moving fast toward negative x or negative z gets its bounce cut in half, which is clearly not the intent. The intent is to calm a ball that is nearly just bouncing in place. Comparing Mathf.Abs of each component against 0.1 gives that symmetric check and keeps the nested structure and the threshold unchanged. A test should pin that a ball moving quickly along negative x keeps its full vertical velocity. A ball with both horizontal components within 0.1 of zero, of either sign, should still have it halved.

The reset block clears hasStoppedMovingBefore and samePositionStreak. The nearPositionStreak counter needs clearing there too, so a count left over from the previous flight cannot end the next one early. Where nearPositionStreak is incremented and read still needs a look, to confirm this reset is enough.